When a deposit slip uses the user-defined business type (99), the report still shows the designer's default column headings. The custom captions from the UserDefined settings are never applied. Those configured captions should appear whenever a settings row exists, because users rely on them to label their columns.

In the user-defined case this report fills _rsTable with the "parms" query. That query probably reads the UserDefined table when it can be queried, and Parms_CL otherwise. The code then checks Rows.Count == 0 and reads UserDefined1, 3 and 4 from _rsParms row 0. The condition is inverted. When the query returns a row, which is the normal case, the captions are skipped. When it returns nothing, the code reads _rsParms, which is the wrong source: the captions should come from the table just loaded, and an empty result should leave the designer headings alone.

I'll flip the test to Rows.Count > 0 and read Label31, Label37 and Label38 from _rsTable.Tables[0].Rows[0]. With no row, the designer text stays. The same inverted block exists in the sibling reports, including one that writes to Label13, so each of them needs the same fix. A comment elsewhere lists "UserDefined" among the columns read unchecked from Parms_CL, and that no longer holds. A test should seed Parms_CL with BusinessType 99 and a UserDefined row, then assert that the custom captions appear and the default "Payer" heading does not, for RptTypeInc, RptMisc1 and RptMisc2.